The basket-import code that books order positions and working times no longer builds against the updated shared libraries and web service reference. Enum members it uses have new names, the date and number helper functions have moved into utility classes, and the defaults object now has a different type. The code has to compile again against these libraries without changing what it does. Durations, break deduction, price ratios, article lookups and the return of hours for mobile orders must behave exactly as before, because these figures end up on customer orders.

This code reads working-time records from the basket and books them as order positions. A record is only booked when both `Von` and `Bis` have a year greater than 2000. Work time keeps its full span, so 08:00 to 10:30 becomes 2.5 hours. Any other type has its recorded break subtracted. Hours can be converted from minutes when `Web_ABA_ZeitenInStunden` is set. `Multi` is derived from `Ek` and `Vk1` only when both are non-empty. Hours are sent back to the service only for the mobile order type. None of that logic is wrong. It simply no longer compiles against the current references.

There are three causes. First, the web service enums were renamed. `ArbeitszeitTyp.Arbeitszeit` is now `ArbeitszeitTyp.Arbeit`, and the mobile `AuftragsTyp` member is now `IPad`. The neighbouring files follow the same pattern: `Büro` becomes `Buero`, `eAußendienst` and `eNotebook` become `IPad` and `Notebook`, and `ArtikelArtTyp` becomes `Material`, `Lohn` and `manuell`. Second, the date overload of `NZ` and the `NumLeer` check now live in `UtilDate` and `UtilDouble`, so I call them through those classes. Third, `VorgabenVerwalten.globalVorgaben` now yields a `Quatero.RegieDaten.Vorgaben`, so the local in `MobileZeitenBuchen` needs that type.

I could add module-level imports or aliases so the bare `NZ` and `NumLeer` calls resolve again. I prefer to qualify each call. The date and general `NZ` overloads live side by side, and this code mixes them. Qualifying makes it explicit that `Von` and `Bis` go through `UtilDate.NZ`. The outer `NZ` around `DateDiff` and `NZ(Zeiten.Pause, 0)` stay as they are, and I still have to confirm they resolve to the intended overload. The other files take the same route with `UtilString.NZ` and `UtilDouble.NumLeer`, so this keeps the style consistent.

One call needs care. `ArtikelDatenInSatzSchreiben` was called with the first argument left out, and it now needs an explicit value, so I pass 0. That only preserves behaviour if 0 matches what the omitted default used to mean for the article ident. I need to check the method's current signature before relying on this. The ident branch only calls it when `ArtikelIdent` is non-empty, so an ident of 0 should mean "look up by HKZ and order number". The year check is strict, so a date in 2000 itself is still excluded. I keep that boundary untouched.

Beyond this file, the same renames have to land everywhere the enums, helpers and `Vorgaben` type are referenced. The other `EvrovanWarenKorb` partials are being adjusted in step. I still need to search the rest of the project for any remaining `Arbeitszeit` or `Mobil` members and for unqualified `NumLeer` calls.

A test should pin down the behaviour that the renaming could silently break. A work-type record from 08:00 to 10:30 should give 2.5 hours. A non-work record of 150 minutes with a 30-minute break should give 2.0. Records with a year-2000 or default date should not be booked. With the hours setting on, 90 minutes should become 1.5. `Multi` should be set for Ek 30 and Vk1 60 but skipped when either price is empty. Hours should be sent back only when the site is `IPad` and an order number exists. Finally, an article looked up by HKZ and order number should still fill the position's data as before.